The Loaded event's add and remove accessors in the layer loaders keep the new delegate in a local named `obj1`. That name says nothing about what it holds, which makes the lock-free subscription loop harder to read and review. The local should have a clear name. Behavior must not change.

Both accessors of the Loaded event use the same loop. Each pass reads the current handler into `comparand` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate into `_Loaded` through `Interlocked.CompareExchange`, and retries while another thread has changed the field in the meantime. The intermediate delegate sits in a local called `obj1`. Nothing else is wrong with the code; the name just hides that this is the candidate replacement value. I'm renaming it to `updated` and keeping the loop as it is, because the compare-exchange retry is the thread-safe pattern this code relies on. Replacing it with a lock or a plain field event would be a behavioral change, not a naming fix.

The same block appears in a sibling layer loader. I'm applying the identical rename there so the two stay in step. The change touches only a local in both accessors, so no callers or public surface are affected. Existing tests for subscribing and unsubscribing Loaded handlers, including concurrent subscription, should keep passing. It is probably worth a quick look for any other loader with the same copied accessor.